The Meteor Pushka skill code in SeqBattle uses placeholder names like num, flag and flag2 for its locals. This makes the charge setup, the collision loop and the hit handler hard to read. A reader has to trace each assignment to learn that one value is the charge speed, one says which side of a pair is the attacker, one says whether a hit stopped movement, and one marks a weak-point hit. I want these locals to carry descriptive names so the logic reads on its own. Behaviour must stay exactly the same: same speeds, same hit checks, same damage, same effects.

In the Meteor Pushka code, the charge setup multiplies the attacker's base speed from RingCashManager.GetCharaBaseSpd by 1.5f. The break state is taken into account. The result goes into a local named num, which is passed straight to setMoveSpd. In the collision loop, when either chrid or ballID is the attacker, flag records whether ballID is the attacker. That choice decides which status's isInKnockback is checked and the argument order for _MeteorPushka_ChkHit_AtkToEnemy. flag2 holds the result of that check, and when it is true both move speeds drop to zero. In _MeteorPushka_ChkHit_AtkToEnemy, another flag holds ChkHitWeak, which feeds both GetSkillDamageWeakCheck and _SetSkillHitEffect. Another num holds the damage cast to int for SetHitDmagePos.

None of this is wrong. The names just hide intent, and in the loop flag versus flag2 is easy to mix up. I'll rename them to chargeSpeed, isBallAttacker, isMoveStopped and isWeak. The names come from what each value is used for. isMoveStopped fits because a true result from the hit check zeroes moveSpd and moveSpd2, so the charge ends on that target. The other SeqBattle partials are getting the same treatment: delList keys, shake counts, clamped coordinates, spread radius. So the naming style should match across files.

The damage local is used once, right after it is computed. Rather than invent a name for it, I'll pass the cast result of ACTUAL_SP_UpdateDmage directly into SetHitDmagePos. The order of side effects has to stay the same. ACTUAL_SP_UpdateDmage still runs after PlaySE and before CanStopMove and the knockback logic, because the call sits in the same statement position. The cast to int is kept, so truncation is unchanged. I won't inline chargeSpeed or isWeak. isWeak is read twice, and chargeSpeed reads better as a named value next to its explanatory comment.

Edge cases are mostly about keeping exact semantics. The conditional (isBallAttacker ? chrStatus : chkStatus1) must keep the same operand order. So must the negated ternary that swaps arguments to the hit check. I'll also keep the 1.5f float literal multiplied into a double unchanged, because even a harmless-looking change to the literal could shift the speed slightly. Renaming isn't meant to touch any other code, since these are all locals. I'll still check that no lambda or later statement in the same methods refers to the old names.

For tests, a Meteor Pushka charge should keep the same move speed. A hit on an enemy that can stop movement should still zero both speeds. Weak hits should still give the same damage number and hit effect. Damage display positions should match as well. Comparing a replay or a scripted battle before and after would probably be the most direct check.